The COM interop interfaces in the Report namespace, among them IPrxTableIslandGroupings, declare their type-library attributes with bare numbers. One is TypeLibType(4160), sometimes written 0x1040. Another is TypeLibFunc(1), sometimes cast to short. Nobody can tell from these what the interface or member flags are without looking them up, and the comments repeat the opaque form. Please make these attributes read as named flags across the binding while keeping the metadata exactly the same.

In this interface the attributes carry raw numbers. TypeLibType(4160) sits on IPrxTableIslandGroupings, and TypeLibFunc(1) sits on GetEnumerator (DispId -4), FindByKey (DispId 112) and RemoveByKey (DispId 116). 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000), and 1 is FRestricted. Attribute metadata records which constructor was used along with the numeric value. So I can write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted, and the Value the attributes report stays identical. The interface GUID, DispIds, member order and the custom marshaler string do not change, and the vtable slots stay where they are.

I could have kept a short cast with a hex literal, like the (short)0x1040 form in the IPrxTableSources file. That would still hide what the bits mean. Both attributes have enum-typed constructors, and the named flags make a dual, dispatchable interface and a restricted member obvious at a glance. A shared constant would only move the magic number somewhere else. Other files use (short)1 or (short)0x1040 and need the same edit. In IPrxDataIslandDimensionLayout and IPrxDataIslandDimensionLayoutNode the doc comments cite "TypeLibFunc(1)", and those should name the flag too. Other files in the namespace probably also need a look for leftover numeric forms.

A test should reflect over these interfaces and assert two things. TypeLibTypeAttribute.Value should equal FDispatchable | FDual, which is 4160. TypeLibFuncAttribute.Value on GetEnumerator, FindByKey and RemoveByKey should equal FRestricted. Calls through the binding and foreach over the collection should work as before.